In the card forms, pressing F2 on a BNO (diagnosis code) field opens a list of main groups, but picking an entry there does not lead on to the finer levels the BNO table holds. Users need to drill down: a main group should open its subgroups, a subgroup should open its individual codes, and only picking an actual code should fill the field with that code and its name. Without this the field cannot be filled from the list with a real diagnosis code, which is what the document needs.

The BNO table records its hierarchy in the JEL, FCS and ACS columns. A main group row is marked 'FCS', a subgroup row is marked 'ACS' and points to its main group through FCS, and a code row has an empty JEL and points to both parents. The F2 popup starts as a selection list named after the field with a "_P" suffix ("BNO_P"). The application's F2PopupCallback receives the ItemSelected event, whose details carry the target control, the popup's name and the chosen text. Probably it currently treats every pick from a BNO list as final, or does not reload the list for the next level, so the drill-down never happens.

I want the callback to decide from the picked row's JEL what happens next. For a main group or a subgroup it reloads the same popup with the children, queried by FCS or ACS, and appends another "_P" to its name. That way the name shows the depth and the target field stays empty. Only a row with an empty JEL writes the picked text into the target. I prefer reusing the same popup to opening new windows, because the one nedPopup with the Replace action already knows its target and callback. The callback has to parse the code from the "code - name" text, splitting at the first " - ", since group codes like "A00-A09" contain a hyphen themselves.

The test builds the three-level chain in a fresh database and drives the callback directly with ItemSelected events. It checks that the popup name becomes "BNO_P_P" after the main group and "BNO_P_P_P" after the subgroup, that the textbox is still empty at that point, and that picking "A000 - Klasszikus kolera" puts exactly that text into the field.